The pipe query criteria code that filters on heat transfer no longer builds against the current query factory. The parameter-operand factory method now takes a fourth argument, and the other call sites have been updated to match, but the four heat-transfer branches (equal, not equal, in, not in) still use the old three-argument form. I need these branches to build again and to produce the same predicates as before: an integer parameter at the next binding position, bound to the selected heat-transfer object's id or id set. Otherwise pipe searches by heat transfer cannot be run.

Today, when the criteria carry a heat-transfer constraint, the code builds a binary predicate comparing the `HeatTransferType` attribute of the pipe base table to a parameter operand. It calls `StarfishQueryFactory.CreateParameterOperand` with three arguments: the current `parameterBindings.Count` as the position, `QueryDataTypes.INTEGER` as the type, and 0. For equal and not equal, it then adds one binding holding the `ObjId` of the `PipeHeatTransferSeabedImpl` root part. For in and not in, it fills an int array from `SetConstraintValues` when that collection is not null. The predicate shape is the same in all four branches; only the operator differs.

The factory method now has a four-parameter shape. Judging from another caller that uses named arguments, the parameters are `position`, `types`, `dataTypeName` and `maximumSize`. The three-argument call here probably no longer matches any overload, or it matches the wrong one. Either way the branches have to pass four values. The position, the type and the trailing 0 map directly onto `position`, `types` and `maximumSize`. The open question is the new `dataTypeName` slot.

Other call sites pass a literal name, a string returned by a helper call, or `QueryDataTypes.X.ToString()` there, because they passed a name under the old signature too. This code never supplied a name. So I pass `null` for `dataTypeName`, which keeps the meaning the old call had rather than inventing a type-name string the query layer did not see before. Inventing `"_EGS_Param_"` or `"INTEGER"` here could change how the parameter is described downstream, and I do not want any change in behaviour. I still need to check whether the factory accepts `null` for that argument, or whether it substitutes a default or throws. If it throws, I would switch to `QueryDataTypes.INTEGER.ToString()` to follow the other callers.

I keep the positional style instead of rewriting to named arguments. That keeps the edit small and consistent with the rest of the file. The ordering of create-operand-then-add-binding matters and stays as it is: the operand takes `parameterBindings.Count` before the binding is appended, so the position lines up with the value added right after. The null check on `SetConstraintValues` in the in and not-in branches is untouched. So is the `ObjId` lookup through `GetRootPart(EntityCreateOption.Create)`.

Beyond this file, every other caller of `CreateParameterOperand` has to be brought to the four-argument form. Some already have been; any remaining three-argument call elsewhere in the project still needs a search. Related call sites also stopped using the `ATTRIBUTE_DATATYPE_STRINGS` lookup. That does not touch this method, but it suggests the same factory revision, so I will check that the file compiles as a whole.

A test should build a query for each of the four operators and check the resulting operand. It should be an integer parameter whose position equals the binding count before the call, and `maximumSize` should be 0. The test should also confirm that the binding added next carries the heat-transfer object's `ObjId`, or, for in and not in, the array of ids. It should also pin down that a null `dataTypeName` gives the same generated query text and parameter binding as before. That confirms that filtering pipes by heat transfer returns the same rows.